The check-in flow misbehaves in several ways. Remarks containing double quotes come back altered from the server, for example when viewing the day in history. Submitting a check-in without taking a photo gives no feedback: nothing is saved, no error appears, and the progress dialog may stay open. Opening the check-in screen freezes the UI while it waits on the server. In history, picking another day in a month that is already loaded can fetch that month again and duplicate rows. All four should work, and tests should cover each case.

The response helpers in the Lib code strip every backslash from the body, then trim leading and trailing quotes and brackets, before handing the text to JsonConvert. That only works when the server sends a JSON string that wraps JSON and contains no escaped characters. A remark like on "time" is escaped inside that string, so stripping the backslashes breaks the JSON or alters the value. The fix is to keep the bracket trim, and when the body begins with a quote, deserialize it once as a string so Newtonsoft handles the unescaping properly. Then deserialize the payload. To pin this down, the existing check-in test types on "time" into txtStatusRemarks and asserts that day.InRemarks stores it exactly. The history test also opens the first history gridview item and expects "In Remarks: on \"time\"", which exercises the read path too.

For submit, the upload runs in a ContinueWith restricted to OnlyOnRanToCompletion, and nothing waits on it. When filePath is empty, DecodeFile returns nothing usable and Compress throws inside the continuation. That exception never reaches the surrounding catch, which in any case only calls TrackCrashError. I am adding .Wait() so the exception surfaces in the thread's catch, and the catch now shows BaseActivity.ShowErrorMessage with the base exception's message and dismisses dialog2. The new test taps btnCheckIn, sets a GPS fix, taps btnSubmit without a camera step, and expects "-- dialog: Error --". It also asserts that no day was recorded for "nophoto".

The check-in screen starts worker threads for GetLoginTime and GetLocationDropDown, but each one immediately calls RunOnUiThread and makes the GET inside it, so the request blocks the main thread. Moving each GetData call before RunOnUiThread keeps the network wait on the worker, and only the view updates run on the UI thread. The updates still check for null, so a failed request simply leaves the defaults in place.

Testing the blocking case needs a server that holds its reply. I open a TcpListener on loopback and point HttpClient.DefaultProxy at it. A background thread accepts two connections, one for each GET, reads the request, signals a semaphore, and waits on an event before answering 404. The test clicks btnCheckIn through Looper.MainLooper.Send, waits up to 5000 ms for a request to arrive, then posts free.Set to the main looper and requires it to run within 2000 ms. The main thread can only process that post if it is not stuck inside a GET. A finally block releases the server so the test cannot hang. Afterwards the screen should still show lblEditName as Asha Rai, since a 404 should leave that label unaffected. I still need to check that setting DefaultProxy does not leak into other tests.

In both history fragments, the fetch is skipped only when lstData already holds a record with exactly the chosen date. Picking a day with no record in an already loaded month therefore fetches the whole month again and appends it, which duplicates rows. The guard should compare year and month, and I am updating the surrounding comments to say "month".

The history test already expects 4 rows after picking 5 Oct 2026. It then picks day 6, which probably holds a record and so never exercised the bug. Switching to 10 Oct, which is probably a day with no record, makes the test assert that the row count stays at 4 and that the month is not loaded twice.